The rejected-member form's grid cell formatting casts the order header and order detail `Fields` collections to `MyCollectionUcaseKey(Of TField)` before looking up a column's field by name. The field collections are now typed as a dedicated field list, so these casts no longer match. Cell formatting in the order head and detail grids needs to resolve fields by column name again, so that combo-box codes still show as their display text and the ShopID column still gets its special handling.

In three places in frmMemberRejected the code takes a `Fields` collection, either `m_RefSalesOrderHeaderTbl.Fields` or `m_RefSalesOrderHeaderTbl.OrderDetailTbl.Fields`, and `DirectCast`s it to `MyCollectionUcaseKey(Of TField)`. It then calls `TryGetValue` with `e.Cell.Column.Name`. On a hit it translates `e.Value` through `ComboBoxFillItems.GetValue`, or in `grdOrderHead_CellFormatting` it checks for "ShopID". The field collections are probably exposed as `TFieldList` now. In that case the old `DirectCast` names a type that either fails at compile time or is no longer the right target, so I cast to `TFieldList` instead.

I keep the cast rather than calling `TryGetValue` on `Fields` directly, because I haven't confirmed what static type `Fields` is declared as. A `DirectCast` to the concrete list type keeps the current pattern and behaviour. I still need to check that `TFieldList` offers `TryGetValue(String, ByRef TField)` and keeps the case-insensitive key lookup that the old "UcaseKey" name suggests. Grid column names may differ in case from field names, and losing that would quietly stop the translation. The Nothing guard on `m_RefSalesOrderHeaderTbl` stays as it is in the two handlers that have it. The third handler depends on being attached only while the table is set, as its comment explains.

This change goes with a related grid API rename elsewhere (`Rows.Item(0).Items` → `Cells`). I should search the project for any other `MyCollectionUcaseKey(Of TField)` casts. A test should format a combo-box-backed column and the ShopID column in both grids and confirm the display values, including a column name whose case differs from the field's.